Two file helpers in the UWP layer behave badly. Listing a folder with an extension filter opens and reads metadata for every file, even ones the filter will drop. The delete method can report that a file still exists because the deletion has not finished yet. Both should be fixed.

In the folder listing, each StorageFile from GetFilesAsync is converted to a CrossFileInfo, which opens a read stream and reads metadata. Only afterwards is the list filtered by extension, so files that get discarded still cost I/O. I can reject them up front by comparing file.FileType against fileExtensions, ignoring case. I skip this check when fileExtensions is null or empty, so an unfiltered call still returns everything. The later Extension filter can stay as it is. A conversion that fails still adds null to the list, and the later Extension check would throw on it. That needs a separate look.

In the delete path, f.DeleteAsync() is fired and never awaited, so the existence check that follows races the deletion. The surrounding code already blocks on .Result, so I wait with AsTask().Wait() to match that style instead of making the method async. A test should confirm that the method reports the file is gone, and that filtered listings return only files with matching extensions, case-insensitively.